The configuration selector screen for linking an outside bank account cannot be built and shown yet. It has no access to the app's loading popup or to the selector's titles and card names. It is also not registered with the view-model container. Customers need it to pick between linking one account or two.

ConfigurationSelectorViewModel reads the bank from the query parameters and builds its selector cards off the UI thread. It leans on IFastLinkHelper, but that interface is missing the selector steps: Preload, LoadSelectorCards, SingleOrDoubleSelectionAccount, HasCip, GetSelectorCip, SetListOfSelectorCards, and the two CIP-status updates. The view model also has no loading service. The string constants it needs (the title format, the description, and the two card names) are missing, and the locator does not register it. I am making the class partial so a small companion file can expose LoadingService, resolved through ViewModelLocator. I prefer that to adding another constructor parameter. It matches how the helper is split into partial pieces, and it keeps the main file focused on the flow.

In this file that means the partial modifier and a using for Utilities.Constants, so CONFIGURATION_SELECTOR_TITLE and the FASTLINK_SELECTOR names resolve. A test should pin down a few things. The double card appears only when the bank is present. A customer without CIP on a double selection gets the tertiary id, and otherwise the single account. Resolving the view model through the locator should succeed now that it is registered.